Two problems with the library's HTTP calls. First, a blocking call such as AcceptDocuments never returns when it is made from a thread with a single-threaded synchronization context, like a UI thread. Callers freeze instead of getting a reply. Second, when a request is given a short alternative timeout, that timeout should cancel only that request. Other requests still in flight on the same API instance must keep running and use their own timeouts.

The blocking API methods probably wait synchronously on the async HttpRequestAsync path. Inside that path the awaits probably capture the caller's SynchronizationContext. On a UI-like thread the caller is blocked waiting, so the continuation posted back to that context never runs, and the call deadlocks. The better fix is to stop capturing the context: ConfigureAwait(false) on every await along the request path, including reading the response and any retry or sign-in step. Wrapping each blocking call in Task.Run would also unblock it, but it costs a thread-pool hop per call and leaves the async path itself unsound. I still need to check each await in that path.

For alternativeTimeout, the current code probably applies the timeout through something every request shares: HttpClient.Timeout, or one CancellationTokenSource for the whole instance. Then a 0.2 timeout on one request cuts off another that was started with 10. Each request should instead get its own linked token source, set with CancelAfter and disposed when the request ends. Disposing the API should still cancel everything that is pending.

The tests pin down both behaviours. One runs AcceptDocuments on a thread whose context silently drops every Post, and requires it to return and succeed within a join limit. The other points two requests at a listener that never answers. The short one must throw an OperationCanceledException. The long one must still be running half a second later. After that the test disposes the API and stops the listener.